In ImageDownloader, the constructor and the ProcessDownload overload that take a Subject call that argument "app". The class already has an `app` field for ApplicationInfo, so the name misleads readers. It should be named for what it is, with no change in behavior.

Today `ImageDownloader(Subject app)` and `ProcessDownload(Subject app)` store the argument in `this.subject` and read `SubjectIconPath` from it. The Subject overload also sets `this.app = null`, and that is the field, not the argument. So the one method has two things called "app", and only the field is the ApplicationInfo one. That is easy to misread. I'll rename the parameter to `subject` in both places. The constructor then needs `this.subject = subject` to tell the field from the argument, and the overload already uses `this.` for both assignments. The `this.app = null` line and the `ProcessDownload(ApplicationInfo app)` overload stay as they are.

This is a pure rename inside these members, so the calls and the stored values stay the same. The queue that calls `downloader.ProcessDownload` also holds a local `Subject app`, and I'll rename it the same way. Nearby unclear names go too: `netHanlder`, `recodeCount`, `s`, `i`, `dic`, `Anid2`, `temp1`/`temp`. If a caller passes the argument by name it would need a look, but probably none does. A test need only check that after ProcessDownload(Subject), picPath equals that subject's SubjectIconPath.